The site-driven tests start the site with start.sh, and that site always uses the site's own database, elsalix. The tests also write their fixtures straight into elsalix. Running the tests therefore changes the real site's data. The site the tests start, and the tests' own SQL, should use the tests' configured database instead.

Today the administration pages fixture starts the program with start.sh. It passes only ELSALIX_PORT and ELSALIX_FASTCGI_PORT, so the started site reads its connection string from configuration and lands on elsalix. The login, project home and web parts tests expect that. They take Configuration.GetConnectionStringSetting() and force Database = "elsalix" so their inserts are seen by the site. The cause is that the started process has no way to be told which database to use. I'm having Configuration honour an ELSALIX_DATABASE environment variable, which replaces only the database name in the configured string.

From this fixture I pass the database name taken from the tests' own connection string. I pass only the name, not the whole string, because host and credentials stay as configured. Probably start.sh has to hand the variable through to the site, and that needs a look. The other fixtures then use the configured string as it is. The web parts helper also loses its Enlist = false, which is worth checking. An empty or unset variable should leave behaviour unchanged. A test should show that a row inserted through the tests' connection is visible on a page of the started site.